The maintenance test for importing new hard-disk audio tracks sets up the audio engine and its plug-ins by hand, copying what the program does at start. The copy can drift from the real start-up. The test should start audio exactly as the program does.

Right now the test setup in MaintenanceTests calls Un4seen.Bass.Bass.BASS_Init with device 0, 44100 and BASS_DEVICE_DEFAULT. It then fills bnphGlobalBassNetPluginHandles from funcBassNetPluginsLoad. The comment admits this mirrors "the program's start". That is the weak point. Any change to how the application brings up BASS or loads plug-ins, such as a different device, frequency or extra step, leaves the test exercising a setup the program no longer uses. Frm_402 then decodes the .wav tracks in a different environment than in production.

So I'm moving that sequence into one start-up routine, subAudioStartUp, which the program's own start also calls. The test then calls it in place of the two lines. I still need to confirm that every place that initialised BASS and loaded plug-ins inline now goes through the routine, and that the routine still sets the global plug-in handles. A repeated call within one test process probably makes BASS_Init fail as already initialised, so the routine should tolerate that. The test should keep showing that both .wav tracks import and decode after this shared start-up.